The offer sub-items popup still depends on the old DORSALIO namespace. The shared game types it uses (items, payment, chest detail data) now live under KBN, and other menus such as MonsterMenu are moving to KBN too. As it stands, this view will not build against the moved types. It should resolve everything through KBN and keep behaving as before: it should show the reward's chest details and category, look up the price point when the player taps buy, and show the original price next to the offer price. It also needs to compile under the stricter delegate typing that the rest of the UI now uses.

Today the view imports DORSALIO. It names the static helpers explicitly as DORSALIO.MyItems.GetItemCategoryByItemId, DORSALIO.Payment.singleton.GetOrderByGems and DORSALIO.Payment.getOriginalPrice. It also builds ChestDetailDisplayData from a HashObject holding ID and Category. ChestDetailDisplayData is now defined under KBN, with CreateWithHashObject taking that same shape plus an optional subItems. The view therefore has to see KBN. Keeping the DORSALIO qualifiers while only adding a using line would still point at the old namespace. So I'll swap the using line and rewrite each qualified call to KBN.MyItems and KBN.Payment. That keeps the explicit qualification style, so the call sites stay unambiguous if another type with the same name is in scope.

The closeButton.OnClick assignment is a bare anonymous delegate. MonsterMenu is getting an explicit Action<int> cast on a similar assignment, which suggests the OnClick-style members no longer accept an untyped anonymous method in every case. I'll wrap this one in new System.Action(...) so the conversion is explicit and the target delegate type is clear. What the click does stays the same: it calls handleBack. buyButton.OnClick = OnClickBuyButton takes an object parameter and is a method group, so I'm leaving it alone, though it's worth a look whether it compiles against the current field type.

Other files must move alongside this one: every view still importing DORSALIO, and KBN must really expose MyItems, Payment and their members under the same names. A check should confirm the view compiles. It should also confirm that a reward item still produces the right category and chest name. Tapping buy with a known PricePoint should still find an order with its itunesProductId, and when no order exists the button should show the price with the original-price string from WorthBonus.